Disposing a PowerLogic event provider for documents, the application or views leaves its COM connection-point subscriptions advised. Sinks stay connected and the connection point is never released until each handler is removed. Dispose should end every remaining connection and release the connection point, the same as removing the last handler.

Right now Dispose on the document events provider only calls GC.SuppressFinalize. Its own comment says that connections are not unadvised there and that only the remove accessors end them. So a caller who disposes without first detaching every handler leaves sinks advised on the source and keeps the connection point held. The app and view providers have the same gap, and I'll fix all three the same way. I'll mirror what the last-handler remove path presumably does. Under Monitor on this, if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie from m_aEventSinkHelpers. Then I call Marshal.ReleaseComObject on the connection point and null both fields.

The null check covers two cases: disposing twice, and disposing a provider that never advised or that already dropped its last handler. I'm not adding a finalizer path.

A test should check three things. Dispose with live handlers unadvises each cookie once. A second Dispose is a no-op. Dispose after all handlers are removed touches nothing. I also still need to look at how add behaves after dispose, since it probably re-creates the connection point.